The online test for the saved-game picker cannot show that the game reads the save the player chose. It writes the new stats into the usual "mpStats" save and then opens the picker. A game that ignored the choice and reread its usual save would pass just the same. The test should put the picked data in a separate save, so that it fails unless the chosen game's contents end up in the game's stats.

Today `OpenSaved` always opens "mpStats" with automatic conflict resolution, and `WriteSaved` goes through it, so every write in these tests lands in that one save. In the picker part of the test I write 1400, 9, 3, 1400 to "mpStats", call `ShowSelectUI`, and check `g.mpStats`. Because the data sits in the usual save, the check passes whether the game loads the selection or simply rereads "mpStats". That is the gap to close.

I'll give `OpenSaved` and `WriteSaved` an optional file name that defaults to "mpStats". Existing callers stay as they are, and only the picker step writes to "chosenStats". I prefer this to a second, near-copy helper because the open-and-commit logic stays in one place. `ReadSaved` still reads the usual save, which is what the later assertions need. I still need to check that the test double's select UI really hands back a save named "chosenStats". If it doesn't, the write goes somewhere the picker never offers and the test fails for the wrong reason.

The final assertion after `LoadMPPrefs` and re-authenticating has to change as well. The 1400 stats no longer go into "mpStats", so the usual save should still hold the last value written there, 1250, 6, 2, 1350. That assertion probably also pins that picking a game and signing in again does not copy the chosen game's stats over the usual save. I should confirm against the game code that this really is the intended behaviour.